The sound manager code is hard to read because its local variables have single-letter names. `S` holds an AudioSource in both the background-music setup and the effect-source setup, and `p` holds a UIPlaySound. Anyone scanning these methods has to trace back to the declaration to learn what each letter refers to. Give these locals descriptive names so the intent is clear at a glance. Behaviour must not change at all: same clips, loop flags, volumes, playOnAwake setting and Play call.

Right now the background-sound routine declares `AudioSource S = null`. It fills it from `Sound_Object`, using AddComponent if no AudioSource is present and GetComponent otherwise. It then sets the clip from `SoundGroup[(int)Type]`, sets loop to true, sets volume from `UserData.SoundKey`, and calls Play. SetEffectSource does the same dance on a fresh "Effect_Objcet" GameObject. There loop is false, volume comes from `UserData.EffectKey`, and playOnAwake is false. Further down, a `UIPlaySound p` gets its audioClip and volume set. None of this is buggy. The only problem is that `S` and `p` tell the reader nothing.

I'll rename `S` to `audio` in both places and `p` to `playSound`. This matches the readability pass going on in other scripts, where `c`, `d` and `j` became `roomData`, `promoteItem` and `roomIndex`. I considered folding the add-or-get pattern into a helper, since it appears twice. That would be a real structural change, though, and this pass is meant to be purely cosmetic. I'll leave it alone. I also keep the odd GameObject name "Effect_Objcet" untouched. Something else may look objects up by that name, so changing it needs a separate look.

The edge case I need to watch is shadowing. Each `audio` is a method-local, and the second one lives inside a block. I should check that neither method already has a parameter, field or outer local called `audio` or `playSound` that the new names would clash with or hide. If it compiles and the scenes play sound exactly as before, that's the test. No unit test should need to change, since no observable state differs.